Several licence flags numbered 64 or higher have no bit in the player's 64-bit options. Checking or setting them still computes a value, so the results are meaningless. BasicFunction also sits on an arbitrary number instead of the bit the player actually reports. Flag handling should be well defined.

Right now the flags after AFD = 63 auto-increment, so AGENT_PREMIER_COMMENTS and everything after it land on 64 and up. GetFlagValue returns Math.Pow(2, flag) for any number, and HasFlag and Bitwise use that same scale. A flag past 63 therefore yields a double that maps to no bit of a 64-bit option word. BasicFunction is one of these implicitly numbered members. It should stand for the bit every product holds, which is PLAY's, so I am aliasing it to PLAY.

Pulling BasicFunction out of the sequence would shift every later member down by one. To avoid that, I am pinning BlueFish to 80, which is probably the number it already has, and should check that.

I am not renumbering the high flags. Instead, GetFlagValue returns 0 for anything at 64 or above, so those flags are never set and never found. The enum comment and the SetLicensedOptionsForAXUtilties summary need to say that SafeGuard and similar high flags get no bit.

Tests should pin down three things: BasicFunction equals PLAY, BlueFish stays at 80, and a flag of 64 or more gives 0 and is never reported as present.